When a user picks an entry from the area-code dropdown, the phone region box fills with the full menu label (code plus country text) instead of only the area code. It should show just the bare code, so the field holds a clean value that the phone entry can use.

Right now each MenuItem in the area-code menu takes its Header from codeAndCountryData.Items. The click handler copies item.Header.ToString() straight into _phoneRegion.Text, so whatever combined display text the menu shows ends up in the text box. A separatedCodeData collection is available next to the display list and probably holds the bare codes in the same order. The fix is to take the value from there by position rather than trying to parse the header string, since the header format is for display and could change.

To get the position, I capture menu.Items.Count before the item is added. That count probably equals the item's index only if the menu starts empty and nothing else is inserted into it, which still needs a check. The lists could also be out of step, or separatedCodeData.Items could be null. In those cases I fall back to the header text so a click still fills something in. The summary comment on CreatePhoneRegionTextBox says the item text is written back, so it has to say area code instead. A test should click an item and assert that _phoneRegion holds the matching separated code, and that it falls back to the header when that list is missing or shorter than the menu.